The generated texture for the aiming reticule (Textures\plus) comes out as a 4×4 flat colour, like every other texture. The game sets the reticule's origin in pixels, assuming a 50×50 image, so it is drawn off-centre. The reticule texture should be 50×50; all other textures stay 4×4.

Right now the asset tool takes each texture name it finds in Managers/TextureManager.cs and writes it with Xnb.Texture. That function always makes a 4×4 block of SurfaceFormat.Color pixels in the colour from Art.TextureColor. For most textures the size does not matter, because they are stretched or tinted anyway. The reticule is different. Its origin is given in pixel coordinates that assume a 50×50 image, so a 4×4 texture puts the origin far outside it.

I will give Xnb.Texture a Size parameter and use it for both the pixel buffer and the width and height passed to WriteTexture. The caller passes 50 for Textures\plus and 4 for every other texture. I could make Texture pick the size from the name, but Texture only knows colours and should stay that way, so the choice belongs in Program, next to the comment explaining it. The name must match exactly, including the backslash. A test should check that the plus texture's XNB has 50×50 dimensions and 50*50*4 bytes of pixels, and that another texture is still 4×4.